A one-line XML doc summary in BindingTests runs past the line-length limit. It should wrap so the test files stay readable and consistent with the style used elsewhere, and so any length check or formatter stays quiet. Test behaviour must not change.

The summary on the theory that checks wrong programs and their fixes is a single `/// <summary>` line. It states that each wrong program gives one diagnostic, and that replacing its span by the fix gives a program with none. That line is too long for the width the project probably enforces. The fix is purely cosmetic. I put the opening and closing `<summary>` tags on their own lines and break the sentence so it keeps the same words. I do not reword or shorten it, because the meaning should stay exactly as it is.

Nothing else in the file changes. The `Access` constant and the `InlineData` rows stay as they are, even though some are long themselves. Those are data strings, and splitting them would hurt readability or change the cases. No new test is needed. The existing theory cases should still pass unchanged, and a build or formatting check should show no warning on this comment.